Two things are wrong in a race. First, the intro's forward animation can fail before the player has ever crashed: it hides the rider's meshes through slots that are only filled on a crash, and when it ends it turns the bike sprites back on but not the rider. Second, page swipes misread input. A straight up or down drag comes out as a diagonal. A slow sideways swipe made after a fast vertical one turns more than one page. Intro visuals and swipe handling should behave the same from the first frame of a race, whatever came before.

In PlayerController, Start creates bikerSwitchingMesh as an empty array of 50, and the existing comment says slots 0 and 1 are filled only by CrashAndResetBike. StartForwardAnimation then reads bikerSwitchingMesh[0].renderer and bikerSwitchingMesh[1].renderer with no check, so an intro that plays before any crash dereferences null. StopForwardAnimation turns blinkingObjects back on but never the rider meshes, so the rider would stay hidden even if the start had worked. I could add null checks, but that only avoids the exception and the rider is still not hidden. Filling slots 0 and 1 from staticBikerMesh in Start puts the right objects there from the beginning. StopForwardAnimation then needs to enable them again, alongside the blinking objects.

SwipeManager classifies swipes with dot products. The cardinal vectors are unit length, but the diagonals are (±1, ±1), so a dot with them is not a cosine. A straight upward swipe gives a dot of 1 with UpRight, which passes the 0.25 test, so it is read as UpRight. A straight downward one clears 0.5 against DownLeft in the same way. I will make the diagonals unit length and require a dot above 0.924, which means within about 22.5 degrees of the diagonal. The matching UpLeft and down-side checks take the same threshold. This probably assumes _currentSwipe is normalized before the comparison, and I still need to check that.

moveSpeed is only ever raised by the speed bands, and nothing sets it back. After one fast swipe it stays high, so a later slow swipe probably fires the page event several times. Both the touch path and the mouse path need moveSpeed set to 1 before the bands are checked. The bands keep their strict comparisons, so boundary speeds still fall back to 1.

The test should pin down several things. StartForwardAnimation, before any crash, hides staticBikerMesh[0] and the blinking sprite, and StopForwardAnimation shows them again. With LockZ set and an offset, the follow camera tracks the bike's x plus the offset while its z stays at 0. That depends on BikeFollowScript, which I still need to look at. For swipes, a fast vertical touch swipe followed by a slow left one raises SwipeLeftEvent exactly once. Straight mouse drags read as Up and Down, and a 45-degree drag reads as UpRight. A second slow left swipe brings the count to two. The handler has to be removed in a finally block, because the event is static.

Alongside this, LockVelocity in SwipeControl should only set accelInput to accel while GameManager.instance.start is true and the race has not finished. The intro and finish should not push the bike forward. GenRandomNum also needs a look, since it widens its upper bound by one.